Several lobby-flow faults need fixing and locking down with tests. On the intro tip pages, pressing Escape is taken by the lobby, and once a dialog has been shown its exit throws. Pressing Return on the last tip page throws instead of staying put. After the first-install reset, the next start treats the device as a new user because its account token is lost. The game list's stars show the wrong rating field. After switching account, the user dialog stays open over the lobby. Each should behave quietly and correctly, with nothing logged as an exception.

The start-and-lobby test covers most of this flow already, so I'll extend it at each point where a fault shows. Right now the lobby's Update reacts to any key press even while the flow is still on the TipSlider step. That is why Escape on the intro pages reaches the lobby's exit handling, which throws once a box has been shown. The fix is to make Lobby.Update return early unless the lobby is the current caller of the flow. I prefer that over guarding each key, because the lobby simply is not the active step there. The test presses Escape while the state is "TipSlider" and asserts that no "Exception: " lines are logged.

TipSlider.getSibling calls GetChild with the sibling index plus the step and no bounds check, so paging past the last or first page throws. I'll clamp the index to the range from 0 to the parent's child count minus one, so paging past either end stays on the same page. In the test, pressing Return twice from Page1 should leave Page2 centred and log no exception. The existing arrow-key checks afterwards should still pass. Clamping also covers the first page, though the test only pins down the last.

LobbyEntry's reset keeps the first-install flags in PlayerPrefs but not the account token, so a relaunch loads a different or empty user. userNumber is reset too, so the token has to go back into slot 0, written as "token0" from BrarezaSetting.currUser.token. The test asserts right after Relaunch that currUser's token equals User.Load().token. That keeps the later record upload tied to the same "demo-token" account.

UIGameListItem passes g.star to setStar, but the list should rank by popularity. I'll switch it to g.popular and have the test check the star label texts for the three items against the expected star strings. That assumes the fixture's game data gives those popularity values, which I still need to check. Last, UserDialog.switchAccount clears the game list and calls lobby.GoPrevious but never hides itself. After the flow comes back through TipSlider into the Lobby state, the dialog would still be showing. Calling Hide before GoPrevious fixes this. The test asserts that the dialog is not showing, dismisses the notice, and then checks that the lobby is the current dialog again.